The weigh-out screen can end up pairing data that no longer belongs together. If the operator captures a weight and then switches to another weighbridge, the captured weight stays and could be submitted against the wrong bridge. If the operator edits the Phase-2 container number after a Phase-1 lookup, the old lookup still drives the cargo figures and still allows submit. A slow lookup, or a late reading from a scale that was just left, can also overwrite the current state. Stale captures, lookups and readings should be dropped so a submission only uses data that matches what is currently selected.

Right now, when SelectedBridge changes, the old handler is detached and a new one is wired to the new scale. CapturedWeightKg and CapturedAtUtc are left as they are, so a capture taken on bridge 1 survives the switch to bridge 2. The handler also reads _currentScale! at the moment the UI post runs. A post that was queued by the old scale but runs after the switch therefore writes the old weight into LiveWeightKg while taking stability from the new scale. The Phase-1 lookup has a similar gap. Phase1Lookup is only replaced when a lookup finishes, so editing Phase2ContainerNo leaves the old lookup in place, and SubmitCommand stays enabled, though the test expects it to be disabled. An in-flight GetOpenPhase1ByContainerAsync that returns after the number has been edited will also apply its result to the wrong container.

My fix is to reset the captured weight and its timestamp at the start of the bridge-change handler, before the early returns. That way it also happens when the new value is null or the scale can't be found. In the handler I capture the scale in a local and, inside the post, skip the update unless it is still ReferenceEquals to _currentScale, reading IsStable from that same local. That is more reliable than depending on detaching alone, because a post already queued can't be cancelled. For the container number, an OnPhase2ContainerNoChanged partial clears Phase1Lookup, the lookup message and the error flag. The lookup command remembers the trimmed number it asked for and returns without applying the result if the current trimmed value differs. The check uses ordinal comparison, so a case-only edit also counts as a different container.

The tests should pin down three things. Capturing on both weigh-in and weigh-out and then choosing bridge 2 should leave CapturedWeightKg at zero. Setting a lookup should enable submit. Editing the container number afterwards should disable submit.